Hosting a Steam lobby through the scripted host path skips the content filter, unlike the menu's Steam host button. A lobby named with a blocked word, even leetspeak like "Sh1t Hole", should show in other players' browsers under the safe replacement name, never the raw text.

Today `KSteam.HostLobby` checks `Loaded`, calls `LeaveLobbyAndResetNet(false)`, logs "Creating a Steam lobby..." and goes straight to `SteamMatchmaking.CreateLobby` as a public lobby capped at `PLAYER_COUNT_LIMIT`. Nothing on this path checks the lobby name, so whatever name the host supplies is what browsers list. The doc comment says this method is meant to behave like the menu's Steam host button. That button probably already goes through `NsfwContentFilter`, so the gap is only here.

I'll call `NsfwContentFilter.RejectCreateIfBlocked()` just before `CreateLobby`, after the leave/reset, so the reset can't undo it. I prefer this to patching names in the browser: using the same hook as the menu keeps the two paths from drifting apart. The test expects the lobby to still be created and listed, so the hook probably swaps in a safe name rather than cancelling the create. I still need to check exactly what it does when the lobby-created callback runs. `HostLobby` still returns true. The test should host as "Sh1t Hole", browse from a second process, and assert the listing reads "Expedition Redacted (1/".